The loading dialog's code-behind wraps its lambdas in explicit `new Action(...)` constructors when starting the progress task and when closing on the UI thread. This is redundant noise. Tidy it so the lambdas are passed directly, with no change in behaviour.

In LoadingTime_Loaded I start a task with Task.Factory.StartNew. The task steps LoadingTime.Value from 1 to 100 through the dispatcher and sleeps 20 ms between steps. A continuation then closes the dialog via AppService.Core.Execute.OnUIThread. Both call sites wrap a plain lambda in new Action(...). The wrapper adds nothing, because the lambda converts to the delegate type on its own. I am dropping the wrapper and passing the lambdas straight in. The Dispatcher.Invoke call with new Func<double> I leave alone for now.

The risk is overload resolution. StartNew has Action and Func<TResult> overloads, but the body returns nothing, so the Action overload still binds and ContinueWith stays on a plain Task. OnUIThread probably takes an Action; I still need to confirm it has no competing delegate overload. The same cleanup applies to BrowseBack's CheckBeginInvokeOnUI call in the views base class. The only test needed is that the dialog still fills its progress bar and closes.